The reflection helper class in talrovel.Tests carries two helpers that no test uses: one reads a static field, the other fires a click handler on a form. Remove this dead weight so the test utilities hold only what the suite actually relies on.

The helper class in talrovel.Tests wraps reflection for tests. Get reads an instance field through FindField, and SetStatic writes a static one. Call finds a method by name and argument count and invokes it. GetStatic reads a static field the same way, and Click is a thin wrapper that calls Call with the object as sender and EventArgs.Empty. Neither of those two appears to be referenced anywhere, so they only add surface to maintain. I'll delete them rather than mark them obsolete, since they are internal test utilities and not a public API.

FindField, Get, SetStatic and Call stay unchanged, because other tests probably depend on them. Before deleting, I still need to search the test project for any remaining callers of GetStatic or Click. If one turns up, it can switch to FindField(...).GetValue(null) or to Call with the same arguments. No new test is needed. The check is that the test project still builds and the existing tests still pass.